Opening a SQLite database through the system SQLite library can fail when a non-empty password is passed. That library has no encryption, so no password should reach it. The password should be ignored so that connections open for every caller, whether or not a password is supplied.

Today `Create` builds a `SqliteConnectionStringBuilder` with `DataSource` and `FailIfMissing = !createIfMissing`. It also sets `Password` whenever the password is not null or empty. The doc comment says an empty password "adds none" because the system SQLite library has no encryption. By the same logic a non-empty password should add none either: the key ends up in the connection string, and a library without encryption probably rejects it or fails on it. The real need is to never forward the password.

The fix is to drop the password branch and return the connection string with only data source and fail-if-missing. The comment should say plainly that the password is unused. I am keeping the `string password` parameter because `ISqliteConnectionStringFactory` defines the signature and callers still pass it. Removing it would ripple through the interface and its other implementations, which still need a look. A test should check that a non-empty password yields the same connection string as an empty one, with no password key, and that `createIfMissing` still flips `FailIfMissing`.